Code that uses these enums often refers to their values by other names: FALSE, Enabled or Auto for the tri-state value; PasswordMatches or MeldeToSecurityKeyMismatch for the match result; DeletedByUser, LowDiskSpace or OverQuota for recording deletion reasons; EqualSearch or DataField for search field types. Today those names do not exist, so that code either fails to build or needs hand-written mapping. The enums should accept these names as plain aliases with exactly the same numeric values as the existing members. Nothing that is stored or sent over the wire may change.

The enums define one name per value. The tri-state enum has False, True and Other. The match result has Unknown, Match and Mismatch, followed by a documented block where values 3 to 6 mean the check could not run. The deletion reason enum has User, LowFreeSpace, DiskQuota and DayQuota. The search field type enum has FieldNameOnly, StringType, DateTimeType and the other members. Callers that use other vocabularies cannot refer to these values directly.

I want to add aliases inside the enums themselves, each assigned from the existing member (for example Enabled = True, LowDiskSpace = LowFreeSpace, GreaterThanSearch = DateTimeType), rather than adding conversion helpers or a separate enum. That way existing source compiles unchanged and the underlying values stay identical. Another file in this set takes the same approach for result codes, media types and time sources. A few alias meanings are unclear, such as Admin mapping to User and TimedOutWaitingForDownloadRecording mapping to DayQuota, so I keep the mapping exactly as given and do not try to interpret it. In the match result enum, the aliases go before the doc comment so that the comment stays attached to the member it describes.

Aliases have side effects. Enum.ToString and Enum.GetName on an aliased value may return either name, and Enum.GetValues returns repeated values. Any switch that lists both an original and its alias would fail to compile, and any list built by enumerating names will grow. These call sites probably need a review. Tests should check that each alias equals its target numerically, that Enum.Parse accepts the new names, and that serialized values are unchanged.